The automated test module no longer builds against the current libraries. It still uses old names: the plot-settings editor class, the chart colour scheme, the plot-type, symbol-source, periodicity, commission-reference and symbol-type enumeration members, and the option profit/loss curve calculation class and its calculation type. Because of this, none of the tests run: chart options, plot properties, portfolio simulation, equity parameters and option curves. The test code should use the names the libraries define today and keep each test's intent, so the suite compiles and exercises the same scenarios again.

The test module is written against names that the referenced libraries no longer expose. It builds a `frmPlottable` to edit plot properties and sets the chart colour scheme to `enuChartColorScheme.Light`. It selects grid rows by `enuPlotType.Indicator` and `System`, and drives the portfolio simulation with the `enuSymbolSource.cscsSource_*` members. It builds periods from `enuPeriodicity.Bars` and `Day`, sets commissions to `enuCommissionReference.cmrefRule`, and tags symbols as `enuSymbolType.Stock` and `Option`. For the option curves it asks for `enuDPCalculationType.OptionPL` and casts the result to `CCalc_OptionP_LCurves`. None of these resolve, so the whole module fails to compile.

The fix is to rename, not to change behaviour. The settings editor for a plottable is now `ctlPlottableSettings`, and it keeps the same `Initialize(oPlottable, bEditParameters, bEditParameters, bEditLineStyles, gcolAllIndicatorObjects)` call. The other enumerations now use prefixed member names. `frmChartOptions` exposes `cmbColorScheme`, `tdbIndicators` and `tdbSystems` as Friend fields, so the existing accesses through `oFrm` still work. The curve class is `CCalc_OptionPLCurves`, and the calculation type is `enuDPCalculationOptionPLCurve`. `CNSDPBase` now resolves that type by looking up `OTIndi2016.CCalc_OptionPLCurves` among the loaded assemblies. Before that lookup, the call would only have produced a plain `CCalculationsBase`, and the cast in `TestOptionCurves` would have failed.

Some mappings are judgement calls rather than one-to-one renames, and I want to keep each test's intent:
- The colour scheme is fixed so that recoloured labels are not overridden. "Light" maps to `enuChartColorSchemeNormal`, which is probably the scheme that leaves label colours alone.
- `cscsSource_AllSymbols`, `cscsSource_One` and `cscsSource_List` map to `enuPortfolio`, `enuSymbol` and `enuSymbolList`. The three runs should still cover the whole account, a single symbol (both a missing one and `GE`/`sValidSymbol`), and a named list.
- `Bars` becomes `enuPeriodMinutes`, so the first period is now a one-minute period instead of an unclear "bars" period. That is probably the closest intraday equivalent, but it needs a look at what the simulation form does with it.
- `cmrefRule` becomes `enuShareContract`. It is probably worth confirming that the equity-parameter round trip still tests a non-default commission reference.

I am not changing any test logic. Adding a compatibility alias in the libraries would mean carrying the old names forward only for the tests, so I rename the references instead. The signatures of `TestOptionCurvesValues` and `FindSeeds` take the curve class as a parameter, so they change along with the local variable. The option check inside `TestOptionCurvesValues` moves to `enuSymbolTypeOption`, which is also what the new curve class compares against when it picks the first expiration.

There are edge cases in the option test. `GetDPCalculation` still returns a plain base object if the curve assembly is not loaded in the test process. In that case the `CType` would fail. The test host probably loads OTIndi2016 already, given the `Imports`, but that is worth keeping in mind. The `TestOptionCurves` helper that uses `DELL` still needs daily data to exist, and the daily lookup now goes through `enuPeriodDaily` in both places.

A test run should pin down several things:
- The module builds.
- The plot-property loop opens and initializes each plottable's settings without error.
- The indicator and system grids select and compare rows through the correct column for `enuPlotTypeIndicator` and `enuPlotTypeSystem`.
- The three trade-source runs reach their respective branches.
- `TestOptionCurves` gets a non-null `CCalc_OptionPLCurves` whose break-even curve starts near the stock price.